The DALTANIA device code still uses the old names for the shared control-mode and sport-type values. The gradient-driven mode is now called Slope, and a device whose sport is not yet known reports unknown. This class needs to use those current names so that it builds and behaves as before. That means the same receive limit and gear handling in the gradient mode, and the same 10-second give-up when no device answers on the port.

This class branches on ControlModeType.ERGOCYCLE in several places. The ControlMode setter uses it to set comm.RecieveLimit to 30. The gear logic uses it in two ways: gear 0 forces bike.ActualGerIndex to 1 and marks gearSettingProgress, and gear steps call GearUp/GearDown directly instead of raising CallButtonClick. The connection loop disposes the device when type is still DeviceSportType.connecting more than 10 seconds after lastConCheck. The sibling device file is moving to ControlModeType.None and Device_Type.Unknown in the same way. So the shared enums have probably been reworked, and this file's old member names no longer match.

I'm mapping the names one-to-one rather than restructuring anything. ERGOCYCLE becomes Slope, since it is the mode where the bike follows a gradient and the gear is simulated in software. The "not yet identified" sport state becomes DeviceSportType.unknown. Every comparison keeps its direction (== or !=) and its other conditions: gear == 0, gear2 == 0, bike != null and the 10-second bound. The comment above the dispose check still says "connecting". I'll leave it for now, though it could be reworded to match.

One thing still needs a look. I need to confirm that a freshly created device actually starts with type set to unknown. If the initial value is something else, the dispose check never fires and a dead port stays locked. A test should check three things. Switching ControlMode to Slope sets RecieveLimit to 30. Gear changes in Slope go through GearUp/GearDown without button events. A device left at unknown for over 10 seconds gets disposed.